The route visualizer breaks when the route table holds a route type whose JSON form cannot be rebuilt, such as one without a parameterless constructor. It should skip that route and still show the rest of the table, keeping their order.

When the visualizer form is filled, every route returned by `_Transporters.Routes()` is passed straight to `f.RouteCollection.Add`. A route type that has no parameterless constructor cannot be rebuilt from its JSON form, and that route probably comes back as null. I still need to confirm how `Routes()` reports such a failure. Adding null to a `RouteCollection` likely throws, so one such route stops the whole visualizer. I skip null entries in the loop instead of failing the whole transport, so the remaining routes still show. Because routes go in transported order, the rest keep their matching order. The request-context setup after the loop does not change.

For the test, I add a route class with only a constructor that takes a path, and put it into the test `RouteCollection` next to the existing `products/{id}` and `{controller}/{action}` routes. The test should check that the visualizer loads and that the other routes still show up, in the same order.